ToolbarGroupViewModel refers to the toolbar domain model through a namespace alias (Domain.ToolbarGroupModel). Other code in the project imports GARVARIA.Domain.Models.Toolbar directly. The file should follow that convention so the toolbar code reads consistently. Nothing it does should change.

Right now the file brings GARVARIA.Domain.Models.Toolbar in as the alias Domain. It then writes Domain.ToolbarGroupModel in three places: the constructor parameter, the return type of ToModel, and the object created inside ToModel. Newer code, such as the timeframe manager window and the persistence tests, imports that namespace with a plain using and writes ToolbarGroupModel by its bare name. I'm switching this file to the same style. The alias does nothing a plain import can't do, and "Domain" as an alias name is easy to confuse with the real namespace segment.

This is a pure rename at the source level, so behaviour stays the same. The one thing to check is collisions. A type called ToolbarGroupModel, or anything else the import now brings into scope, could also exist in GARVARIA.UI.ViewModels or in the other imported namespaces. If it exists in another imported namespace, the bare name becomes ambiguous; if it exists in GARVARIA.UI.ViewModels, the bare name binds to that type instead. A clean build settles the ambiguous case but not the GARVARIA.UI.ViewModels case, and no new test is needed.